The AH device view does not fully refresh its UI when it switches between online and offline. Going online, receiving the first status refresh and going offline should each bring the UI state and the diagram back in line with the new mode every time, not only when the shared view logic decides a refresh is needed. The file also carries a long list of stale using directives for namespaces it no longer uses. That clutter makes the real dependencies hard to read and gets in the way of the ongoing namespace clean-up across the diagram projects.

The view has three places where the mode changes. When going online, the code calls `_nodeOperator.SetOnlineMode(true)`, then `SetUiState(UiState.Online)`, then `Redraw()`, and then marks the first master rack as able to select its redundant rack. When going offline, it marshals onto `diagramControl` with `Invoke` and calls `SetOnlineMode(false)`, `Redraw()`, clears the redundant-rack selectability and sets `_isOnlineCancelled`. The status-receipt path calls `SetUiState(UiState.Online)` early, as a stop-gap so the content shows up before the splash screen closes. The offline sequence ends with `SetUiState(UiState.Offline)` inside its try block.

All of these go through the default overloads of the shared state and redraw helpers. Those defaults are probably tuned for routine calls, where skipping or deferring work is acceptable. A mode transition is different: the operator's online flag has just flipped, and the UI has to follow it at once. I'll check in the base class what the boolean on `SetUiState` and `Redraw` controls. The intent is to pass true at exactly these transition points, so each one explicitly requests the full state change and a full redraw.

I am not changing the default behaviour of the helpers. Ordinary redraws happen often across the device views, and forcing every one of them would cost time and could cause flicker. Keeping the explicit request at the mode boundaries limits the effect to the places that need it.

Some behaviour around these calls stays exactly as it is. `First()` on the master racks still throws if the diagram has no master rack. The offline UI state is still set only when every earlier step in the try block succeeds, and the finally block still closes the splash screen when an exception is swallowed. The online path still sets the UI to online before parameters are locked, so a failed lock can still leave Online returning false while the UI shows online. The comments say this already, and this task does not fix it. The offline redraw stays inside the `Invoke` delegate, so it runs on the control's thread.

For the using clean-up, I'll remove each directive whose namespace nothing in the file still uses. That covers the Base Properties, Dockings, the ViewModel Dto and Parameters, the Define constant and attribute namespaces, and the ProjectFile V0008 sub-namespaces. Directives the file still depends on stay, such as MoreLinq, the concurrent collections, Linq and the DevExpress namespaces. The build is the real check here, since a directive that only looks unused could still be resolving an extension method or a type. Sibling views get the same treatment, along with the switch from the PLC-prefixed references to the SolsaVel ones. The redundant-line painting also moves to the connector's own `LineStatus` enum, so those projects have to build together.

A test should pin down that going online leaves the view in the Online state with the diagram redrawn even when nothing else triggered a redraw. It should check that the first status refresh shows Online content before the splash screen closes. It should check that a clean offline sequence ends in the Offline state, while a failing step leaves the state unchanged and still closes the splash screen. A compile of the AH, AS and ECAT views confirms the trimmed usings.